GameManager still compares mission types and key-value keys against bare literals. It registers and unregisters its tag listener with the string "TMP_TAG", and it decides whether to show the wanted-target preview by checking missionInfo.type against 1 and 5. Other parts of the project are moving to named values for mission types and context keys, so these literals drift out of step and are hard to read. I want GameManager to refer to these values by name, with behaviour left exactly as it is today.

Today GameManager.Awake registers OnTag as a string key-value listener on the GameContext singleton under the literal "TMP_TAG", and OnDestroy unregisters it with the same literal. If either copy is mistyped, or the key is ever renamed, the listener silently stops matching or is never removed. In the start-of-mission path, after OgReset and GetWantedInfo, the wanted-target preview is built only when missionInfo.type is 1 or 5. The nearby comment says "Mission types 1 and 5", which tells the reader nothing about what those types mean.

The wider effort already points GameData and InputPlayerController at named members such as MissionInfo.TYPE_DAILY, MissionInfo.GROUP_DAILY and GameContext.DAILY_WEAPON. To match, I refer to the key through a GameContext member and to the two mission types through MissionInfo members for sniper and black ops. I rewrite the comment in those terms so it explains the intent. I keep the "MissionInfo_01" ID check as a literal, because it matches part of an ID rather than naming a category. Renaming that check isn't part of this work. The whole thing only works if the GameContext member still holds "TMP_TAG" and the sniper and black ops members still hold 1 and 5. I'll confirm those definitions before relying on them, and check that other callers that register against the tag key use the same member.

There is no behavioural edge case here; the value of the change is purely that it is equivalent. A test should pin down two things. First, the wanted preview appears for missions of the sniper and black ops types, unless the spawn ID contains "MissionInfo_01", and does not appear for other types such as daily. Second, setting the tag key in GameContext still reaches OnTag while GameManager is alive, and stops reaching it after OnDestroy.